The form view model is hard to read because its local names are poor. Many LINQ lambdas use the escaped identifier `@as` as their parameter. Several locals are terse or misspelled, such as `entitiy`, `ackWarningtState`, `str`, `lst`, `stat`, `gr`, `grCopy` and `itCopy`. Some calls also carry casts to `Func<…>` or explicit generic arguments that add nothing. I want the file cleaned up so that every lambda parameter and local says what it holds. Behaviour must stay exactly as it is, so reviewers can trust the cleanup and later changes to alarm evaluation, paste and rename logic are easier to follow.

The class works, but reading it is a chore. Almost every LINQ call names its parameter `@as`, a keyword escaped into an identifier. It compiles, but it tells the reader nothing about what is being filtered: a canvas item, a group, a copy or a form. Around these sit abbreviations like `lst`, `stat`, `str`, `gr` and `itCopy`, plus two outright typos, `entitiy` in the Selected setter and `ackWarningtState` in GetGroupIndicatorState. The catch block in the loading loop calls its exception `any`. Together these make the alarm-evaluation method and the paste command noticeably harder to review than they need to be.

My plan is a pure rename pass with no change in behaviour. Each lambda parameter takes a name that matches its element type: `item` for form items, `group` for groups, `form` for project forms, `copy` inside the CanExecutePasteCommand checks. In alarm evaluation, `alarmItemsItems` becomes `activeAlarms`, and `lst` and `stat` become `groupStates` and `groupState`. The two rename handlers get `newName` in place of `str`.

I also want to drop the `(Func<IFormItemViewModel, bool>)`-style casts and the explicit `Where<IFormItemViewModel>` and `Select<IFormItemViewModel, AlarmItem>` type arguments. The compiler infers all of them from the source sequence, so overload resolution does not change.

The one real risk is a name collision, because C# does not let a lambda parameter or nested local shadow a local in an enclosing scope. I have to check each site. In the rename-item handler the method already has an `item` in scope, since it calls `item.Rename`. So that lambda's parameter becomes `formItem`, and MoveCanvasContent uses `canvasItem` because its foreach variable is already `item`. In the paste method, the group loop variable becomes `group` and the item loop variable becomes `item`, with copies `groupCopy` and `itemCopy`. The inner `foreach (var item in groupCopy.Items)` lives only inside the group loop and the outer `item` loop is a separate sibling block, so the two do not overlap. I'll confirm the compiler agrees.

In the save method, `@group` becomes plain `group`. The body already used the unescaped form, so that is purely cosmetic. `group` is only a contextual keyword inside query expressions, and this file uses method syntax, so it is fine as an identifier.

Nothing outside this file should need to change. Every renamed symbol is a local or a lambda parameter, and no field, property or public signature is touched. The message box text and its Russian strings stay byte-for-byte the same. Only the interpolated variable name changes, from `any` to `exception`.

There is no new behaviour for a test to pin down. The real check is that the project builds with no new warnings. Existing behaviour should also hold: alarm aggregation still folds group states in order starting from index 1, and pasted copies still get unique "[n]" suffixed names. If there are tests around EvaluateAttentionValue or the paste command, they should pass unchanged. Otherwise a quick manual paste of a group and an item in the editor is worth doing.